In PopupSelectorForm, the calls into ChoiceList use meaningless short names, pta, gre and pti. Nobody can tell what the form's height, step title or selection wiring depends on. These members should get descriptive names so the form reads clearly and maintenance is safer.

PopupSelectorForm relies on three ChoiceList members whose names say nothing. pta supplies the row height, which is multiplied by VisibleRowCount plus 2 for the border to size the window. gre registers the SelectionCallback that routes to OnChoiceSelected. pti returns the count used as the step number in UpdateStepTitle. Related grid and list controls carry the same kind of cryptic names, so I'm renaming them as a set: GetItemHeight, SetSelectionCallback and GetItemCount for this form.

This is a pure rename. The height formula, the clearing of isLoading before UpdateStepTitle, and the callback registration all keep their order. The declarations in ChoiceList must be renamed too, and every other caller updated, or the build breaks. A search for leftover uses of the old names is worth doing. For tests, the existing behaviour should be pinned: a height of 102 for a 20-pixel row with 5 visible rows, and the step count shown in the title.